Some tests in this suite open the main window as a signed-in user. When they finish, they close the window but leave `Program.CurrentUser` set. That global state carries over into the tests that exercise the application start. Those tests may then see a user already signed in and behave differently depending on run order. Every test that opens the main window should tidy up after itself, so that no signed-in user is left behind. The start tests can then rely on a clean state.

Each of these tests builds a `MainForm`, probably through a helper that also sets `Program.CurrentUser`. It runs its assertions inside a try block and calls `main.Close()` in the finally. Closing the form does nothing to the static `Program.CurrentUser`, so a user stays signed in after the test. The start-up tests check what happens with no user, and they probably depend on that static being null. That makes them order-dependent.

I want a single small static helper that closes the window and then nulls `Program.CurrentUser`. Each finally block calls it instead of `main.Close()`. Putting the reset in one place means the five call sites cannot drift apart. The alternative is resetting the user in a constructor or dispose of the test class. That would also work, but it separates the cleanup from the window whose lifetime it mirrors. It also leaves a window where the form is closed but the user is still set. The validation-rule test has extra database cleanup in its finally. That cleanup stays after the helper call, so the order there is close, clear user, then delete rules.

Closing happens first, because any close handler that reads the current user still sees it. Only then is the user cleared. If `main.Close()` throws, the user is not reset. I accept that, because a failing close already fails the test. A useful check is that after any of these tests, `Program.CurrentUser` is null. I also want the start tests to pass regardless of whether they run before or after these.